The axis-mirroring helpers on the page/canvas object have names that say nothing about what they do: ConvertCall, InvokeCallsNth, UrlForNew and similar. That makes the chart label and axis code that calls them hard to read and hard to review. Give them names that describe the reflection each one performs, and keep behaviour unchanged.

The helpers mirror coordinates about BoundRect when an axis is reversed. ConvertCall reflects a left edge for a horizontal TAxisInfo. InvokeCallsNth does the same for a top edge on a vertical one. UrlForNew mirrors a text rectangle and its per-line positions. The pair wrappers TriggerResumed, GetHeight, WhenContinued and GetAreaUrl combine them. None of these names hints at mirroring, so in this file a call like pageObject.ConvertCall(iterator, ref qXRcond, 0) reads as noise. I'm renaming by behaviour: MirrorLeftByAxis, MirrorTopByAxis, MirrorX, MirrorY, MirrorCoordinate, MirrorRect and MirrorText. The declaring class's doc comments get updated too, including the note that MirrorX skips the second axis once the first applies.

This is a pure rename. The signatures, the zero size change passed here, and the reversed-axis guard all stay the same. Every caller has to move together: the label layout code and the gridline drawer in ShouldSwitch also call these helpers. Existing rendering tests on reversed axes should give identical output, and that is the check.